The selection method in the geometry-picking component uses confusing local names: a boolean called `equal` actually means "pick the biggest", and `newGeo` holds an index rather than a geometry. A comment has to explain this away. Rename them so the code reads correctly on its own, without changing behaviour, so future edits to the comparison logic don't go wrong.

Today the method sets `equal = size == 0`. It then uses it to choose the message ("Select Biggest" or "Select Smallest"), the starting record (double.MinValue or double.MaxValue), and the XOR test `(val > record) ^ !equal`. The name says the opposite of what it means, so the comment has to state "equal means Biggest". `newGeo` is an int index into `input`, used for `input[newGeo]` and `RemoveAt`. I'm renaming `equal` to `biggest` and `newGeo` to `selected`, and trimming the comment, since the new name carries the meaning.

This is a pure rename inside one method, so the message text, the starting record values, the XOR logic and the outputs stay the same. The XOR quirk also stays: for Smallest, ties go to the later item. A test should confirm that size 0 still returns the first maximum and other sizes return the minimum with the same tie-breaking. It should also check that the remaining list on output 1 is unchanged.